The staged-uploads mutation client no longer lines up with the rest of the Shopify API client. The payload, staged target, upload parameter and user-error data records it builds are expected to live in the `Renraro.ShopifyConnector.ShopifyApiClient.State` namespace, as the other operation builders such as GetLocalizeLanguages, UpdateOption and UpdateMetafieldDefinition already assume. The stagedUploadsCreate result builder still points at the parent namespace. It needs to build and return the same data as before, using the records in their current location, so the project compiles again and file uploads keep working.

The staged-uploads result builder sits in the `Renraro.ShopifyConnector.ShopifyApiClient.State` namespace. It turns the `stagedUploadsCreate` JSON into a `StagedUploadsCreatePayloadData`. From each element of `stagedTargets` it builds a `StagedMediaUploadTargetData` with `url`, `resourceUrl` and `parameters`. Each parameter becomes a `StagedUploadParameterData` with `name` and `value`, and each entry of `userErrors` becomes a `UserErrorData` with `field` and `message`. Every one of these is spelled with a fully qualified `global::Renraro.ShopifyConnector.ShopifyApiClient.X` name. That pins each record to the parent namespace, even though the builder itself lives in `State`.

The sibling builders already reference their records under `State`. `GetLocalizeLanguagesBuilder` uses `State.ShopLocaleData`, and `UpdateOptionBuilder` uses `State.ProductOptionUpdatePayloadData`. So the data records now belong in `State`, and this builder still names the old location. Fully qualified names do not fall back to the enclosing namespace, so these references resolve to nothing or to the wrong type. That is why the staged-uploads path is broken.

The fix is to requalify every data record in this builder as `global::Renraro.ShopifyConnector.ShopifyApiClient.State.…`. That covers the return types of the deserialize methods, the `IReadOnlyList`/`List` element types, the local variable type for `__returnEntity_parameters`, and the `new` expressions. I could instead drop the qualifier and let the type resolve from the enclosing `State` namespace. However, the data record references in this family of files are fully qualified with `global::`, and the sibling builders do the same for `State` types. Keeping that style avoids ambiguity if a same-named type exists in the parent namespace.

Nothing else about behaviour should move. The `__typename` checks against `"StagedUploadsCreatePayload"` and the target/parameter/error typenames stay as they are. So do the `NotSupportedException` fallback, the null handling, and the `Deserialize_Uri` and `Deserialize_NonNullableString` helpers with their `_uRLParser` and `_stringParser`. Null handling differs by field. A missing or null `stagedTargets` returns `default`. The parameters and user-errors arrays throw `ArgumentNullException` on null. The `field` list of a user error stays nullable. The constructor argument order for each record must still match: typename first, then the fields in declaration order.

Other code still needs a look. The result info type that `BuildData` creates and the entity/data mapper or factory that turns these records into `IStagedUploadsCreateResult` probably also reference the payload and target types. If they name them under the parent namespace, they need the same change. I should also confirm that the record definitions really exist in `State` with matching constructors. Any old copies left in the parent namespace would leave two parallel types that silently diverge.

A test should send a representative `stagedUploadsCreate` response through the builder and check the resulting `IStagedUploadsCreateResult`. The response needs one target with `url`, `resourceUrl` and two parameters, plus one user error with a `field` path and `message`. The test should check that the URIs parse, the parameter names and values come through in order, and the user error fields survive. Further cases should pin that a null `stagedUploadsCreate` yields a null payload and that an unexpected `__typename` raises `NotSupportedException`. Above all, the project must compile with the other builders in place.